On Android 8.0 (Oreo) and newer, the periodic background service started by the alarm is probably blocked by the background execution limits when the app is not in the foreground, so the scheduled 90-second work stops. The alarm should keep running the service on all supported Android versions.

Right now the alarm uses a PendingIntent built with PendingIntent.GetService around _periodicServiceIntent, with CancelCurrent. On Oreo and later, starting a plain service from the background is restricted, so when the Rtc alarm fires while the app is in the background, the service start is probably refused. Before Oreo this path works, so I want to keep it there.

I plan to branch on Build.VERSION.SdkInt against BuildVersionCodes.O. On O and above I'll use PendingIntent.GetForegroundService with the same request code, intent and flags. Below O I'll keep GetService. GetForegroundService doesn't exist on older API levels, so the version check is required. There is a catch: a service started this way must call StartForeground with a notification soon after it starts, or the system kills it. I still need to check that the periodic service does this, and that the manifest declares the foreground-service permission if the target SDK needs it. A test should confirm that the service runs repeatedly in the background on an Oreo+ device and still works on an older one.